Values in localization files come out wrong when the text before the first '=' has spaces or other characters that key reformatting drops. Part of the key leaks into the value, or the start of the value is cut off. Each value should begin right after the first '=' and keep any later '=' signs.

Each line is split on '=', and the key is ReformatKey(parts[0]). The value is then taken by removing key.Length + 1 characters from the raw line. That works only when ReformatKey keeps the length of the raw key text. The new comment's wording suggests ReformatKey probably trims, and it may also normalize in other ways. A line like "Title = Hello" then gives a key shorter than "Title ", so the removal stops too early. The value starts with stray key text or the '=' itself, and characters may shift in a way that corrupts it.

The fix is to measure the cut on what is actually in the line: parts[0].Length + 1. That equals the index of the first '=' plus one, so later '=' signs still stay in the value, as the "A=B=C" comment describes. I keep the key reformatting and the later Trim of '\r' and '\n' as they are. The comment changes too, to say the untrimmed key text is what gets cut. A test should check that a line with spaces around the key yields a value beginning right after the first '=', and that "A=B=C" still yields "B=C".